The business-services files no longer build cleanly against the current shape of Selnomex.Tara.BSInterface.Configs, which probably is now a type rather than a namespace. Their import lists are also full of namespaces they never use. They should compile against it with behaviour unchanged.

This file imports a long run of namespaces: Located, Logging, ExceptionHandlers, Internationalisation, ServiceProxy, Helpers, BSInterface.Exceptions, BSInterface.Configs, Acorn and Acorn.Core. Most of them look stale. The real problem is Configs. A plain using directive only accepts a namespace. If Configs is now a static holder of configuration members, the directive no longer resolves. So I switch to a static import of Selnomex.Tara.BSInterface.Configs, which keeps the unqualified member references in the body working. The other way would be to qualify every use as Configs.X, but that touches many lines across many files for no gain. Sibling files need the same edit.

Trimming imports is risky: one type quietly coming from a dropped namespace, such as an exception or logger type, breaks the build. So I still need to check every dropped using against the file's body. A static import can also clash with local names or create ambiguity. A GetDocument call elsewhere also needs a typed null cast. The test is a clean compile with no behaviour change, and existing tests should still pass.